The line tests spell out every hardware-line call in full: the client's channel, its handle, and a TimeSpan built by hand, usually TimeSpan.Zero. This repeats across many test classes and hides what each test does. Setting and reading a line from a test should be short and clear.

In the patch bay test, the client pulses line 8 on device 1 by calling client.Channel.SetHardwareLine(client.Handle, 1, 8, Pulse, TimeSpan.FromMilliseconds(600)), then again with 1200. Line, session, configuration, admin, KMTronic and AEQ tests all repeat the same shape, and they read state through client.Channel.GetLineState(client.Handle, …). Only the device, the line, the state and sometimes a pulse length change from call to call. I'll give TestClient two thin wrappers. SetLine takes device, line, state and an optional pulse length in milliseconds that defaults to 0, and passes it on through TimeSpan.FromMilliseconds. LineState passes straight through to GetLineState. Both use the client's own Handle.

Each test keeps its meaning. A zero default gives the TimeSpan.Zero the Set and Clear calls pass today. Here the pulses keep 600 and 1200, so the retrigger timing check, 1300 to 4000 ms elapsed, does not change. The one call that deliberately passes Handle + 1UI to get NotRegistered must keep the raw channel call, because a wrapper cannot fake a bad handle. The SessionTests call after UnRegister can use the wrapper, since it still passes the now-unregistered handle.